The host can fail intermittently under Mono. Console output from different threads can break, with stdout missing its line terminator and throwing NullReferenceException. A Ctrl+C that comes right after startup can also be lost, so the jobs monitor never stops. Startup and cancellation should be reliable.

Main checks the arguments, sets the jobs directory, makes the home directory the current directory, and builds the container. It then calls monitor.StartAsync() and right after that hooks Console.CancelKeyPress, whose handler asks the monitor to stop. There are two races here. First, Mono creates the console writers lazily the first time they are used. If the monitor's thread and the main thread both touch Console.Out for the first time together, the stdout writer can come out without its newline set, and later writes throw NullReferenceException. Touching Console.Out once on the main thread, before any other thread exists, builds the writers up front. A Flush is a harmless way to do that. Locking around every console write would spread the fix across the code for a problem that only happens once, at startup.

Second, the monitor only honours Stop once it is actually running. A Ctrl+C that arrives between StartAsync returning and the monitor reaching its running state gets dropped. So before I register the handler, I spin until DesktopJobMonitor.IsRunning is true or the run task has completed. The completed case covers the monitor ending early because another start's monitor already holds the jobs, and without it the spin would never finish. The cast assumes the exported IJobMonitor is always DesktopJobMonitor, which I should confirm. A test should send cancel immediately after start and check that the monitor stops.